The device driver's lookup methods are padded with needless code. Early-exit paths assign null to a local and then return that local. Several returns cast a value to the type the method already declares. This makes the code harder to read and review. The methods should return their results directly, and behaviour must stay exactly the same.

In the method that reads the VFD tag, and again in the one that reads block infos, the current code does the same thing twice. When GetCFFFilePath gives back null, or when OpenFileStream gives back null, it first sets VfdTag or blockInfos to null and then returns that variable. Returning null directly gives the same result. The other paths still assign the local as before, and anything that runs after the return never reads that null assignment, so dropping it is fine. Still, I should confirm there is no finally block or out parameter that depends on the local being null. The two trailing returns, "deviceTypes as IEnumerable" and "info as IDeviceType", are probably upcasts to the declared return type. If so, the as-cast can never turn a non-null value into null. I need to check the declared types of deviceTypes and info first. If either is only convertible by an explicit conversion, removing the cast would not compile rather than quietly change behaviour.

I am keeping the multiple-return layout instead of folding everything into a single exit, because that keeps the edit mechanical. A test should pin down three things: a null result when the CFF path is missing, a null result when the stream fails to open, and that the enumerated device types and the returned device type are unchanged.